Running `where` with a path that matches nothing fails with "usage: where <path>", as if the command had been mistyped. The error should say that no object was found at that path and name the path, so a wrong or inactive path is easy to spot.

Right now the handler passes `args[0]`, or an empty string when there are no arguments, to `GameObject.Find`. Any null result throws the same `ArgumentException` with the usage text. So two different failures, a missing argument and a path that resolves to nothing, give one message, and the second is misleading. I want to call `Find` only when an argument exists, and pick the message on `args.Length`: the usage text when there is no argument, and "no active object at " plus the path when there is one. I say "active" because `GameObject.Find` only returns active objects, so a path to a disabled object lands here too, and the wording should hint at that.

I'll keep the single null-coalescing expression rather than splitting it into if statements, so it reads like the camera lookup below it. That camera lookup and the screen-point step stay as they are. A test should cover three cases. With no argument, it gets the usage message. With a path that doesn't exist, it gets a message that contains the path. With a path to an inactive object, it gets that same not-found message instead of a camera error.